The periodic random-item spawn code has accumulated clutter that makes it harder to trust and maintain. It constructs a throwaway Item with `new` as a placeholder, which Unity objects are not meant to do. It looks up a component on every spawn and never uses it. It has a redundant using directive. A player list is named as if it held only living players, when it does not. The spawn-in-hand check compares the mode against a bare number. Please tidy this up so the code reads clearly while spawning behaviour stays exactly the same.

Each cycle, if the random pool is non-empty, the spawner builds a list of characters whose game object is active. If the random pool is non-empty, it draws an item for each one, or only for the first when sameItemForAll is set, and calls Spawn. Several parts of that path are noisy. itemToSpawn starts as `new Item()`. Item is probably a Unity component, so constructing it directly is wrong. It is also pointless, because the value is always overwritten on the first iteration: the `i == 0` branch always draws before Spawn is called. Starting it at null is accurate and cannot reach Spawn.

The list is called alivePlayers, yet the comment right above it says dead or passed-out players are still listed and that Spawn skips them. Spawn does that with its checks on player.data.dead and fullyPassedOut. The filter only checks for null and activeSelf, so I'm renaming it activePlayers to match what it holds. The randomIndex local exists only to feed one array access, so I'm inlining the random.Next call. Its exclusive upper bound is unchanged, so the index stays in range. In Spawn, `thisitem` is fetched with GetComponent<LootData> and never read, so that lookup goes. The `using ItemSpawner;` sits above namespace ItemSpawner and adds nothing.

The hand-mode check casts configSpawnInHandMode.Value to int and compares it with 2. I'd rather compare against the named SpawnInHandMode member, And3ItemSlots, which C# allows directly on enums. That only preserves behaviour if And3ItemSlots has the underlying value 2. I still need to confirm the enum's declaration and member order before relying on it. An explicit cast in the other direction would just hide the meaning again.

None of this should change what players receive. A test should pin down a few things. With sameItemForAll on, every active player gets the same drawn item; with it off, each gets an independent draw. An empty pool spawns nothing. Dead or fully passed-out characters are skipped. For each hand mode below and at And3ItemSlots, the choice between AddItem and the alternate branch should match what the old numeric comparison produced.